A party member's character button opens the choice window, but the window can't be used beyond that. Its lists are not hooked up to take a touch on their elements, and the source and destination info views have no attribute colours or status icons. So a player cannot pick the second character or spare gear, press decide, and have the party saved. The host's prefab data for the select window should be complete enough for a member's buttons to actually change the party, end to end.

The host builds the select window's prefab data from the "pages/SelectFullWindow" resource. Today it only wires the invalid-reason warning label into the Body and then provides the bundle. Everything else the Body reaches for is left unset. That covers the `holder_` list root, its folders and its folder/simple/detail lists, and the `srcIView_`/`dstIView_` info views. Opening the window works, but once it lists elements or shows info for a choice, it is missing what it needs. A player cannot make an edit through it.

The list root, a `ScrollHoldersRootHandler`, reads touches through a `UIGraphicPointerInsideChecker` held in `ptrInChkr_`. The `FoldersHolder` has its own checker in `holderPIC_` over its `holder_` list. So I take each checker from the component on the same part and set it, then hang `folders_`, `fld_`, `smpl_` and `dtl_` on the root and the root on the Body. A part's name is where it is loaded from, so nested parts get path names such as "SelectFullWindow/folders_/holder_".

For a touch to land, an element has to lie on the screen. I give the three lists a size of 1920 by 200 so that each element falls inside the screen width. I'd rather fix the size here than have the tests fake positions, because the tests should tap the way the host does.

The info views need the same attribute text colours a party member already gets: a `Handler` whose `AttrParam` has a twelve-entry `params_` array of blank colours. That code currently sits inline for the member. Copying it would leave two copies to drift, so I lift it into a small helper that both the member and each info view call.

The status parts (`charaStatus_`, `armStatus_`, `equStatus_`, `catStatus_`) are private fields on `InfoView`, so I reach them by reflection. A field may come back null. In that case I create an instance with `Activator.CreateInstance(field.FieldType, true)` so a non-public constructor still works, fill it, and set it back. A status part might be a plain class rather than a component, which is why the value has to be written back after filling. Inside each part, I wire every non-public instance field of type `AttrIcon.Handler`: the handler, a `Body` in its `prefab_`, and twelve blank sprites in `icons_`. I find those fields by type rather than listing names, because the four status types probably differ in which icons they hold. A part with no such field just ends up with no icons. This icon wiring is a public helper, since other prefabs probably carry the same kind of status parts; I still need to check where else it would be used.

The tests then move from "the window opens" to real edits. One opens the party for an account with new holdings and taps a member's button by field name. It waits until the window's `holder_` has elements, touches an element through the screen view, and checks that decide is interactable before pressing it. Finally it reads the server's saved party to confirm the member's unit changed to the second character. This pins the whole path: the checkers take the tap, the lists are on screen, the info views fill without failing on null colours or icons, and the save reaches the server. Gear buttons should get the same treatment as far as the window's lists allow.